Several UI tests in the FenraDex test suite no longer match what the application shows. When a re-made component's upload by path is refused, a second "Update Failed." message box follows the "file already exists" one and is left open. The tick helpers only reach roots and their direct children, so deeper drawings stay untouched. The submit-component test assumes the references error always comes first, but the window may open before it, or it may not appear. The tests should follow the real dialog sequence, reach every node, and have their source comments point at the right line.

In the component re-make test, the code closes one message box and checks that it reads "操作失败：文件已存在: " followed by the component name. It then reads the texts of the local copy. The failed upload is followed by a second dialog whose text begins with "Update Failed.", and nothing closes it. That stray box can block the later UI calls or be taken as the answer to the next step. I will close it right after the first one with a StartsWith check. I use StartsWith rather than an exact match because only its opening words are stable enough to pin down here.

The drawing-name and drawing-number windows, and the submit window, set check states with an inline expression. It flattens the tree only one level deep: each root, then that root's own children. Any drawing nested in a sub-folder under a root's child is never reached. It keeps whatever check state the window gave it, so "nothing ticked" may not really be nothing, and a deeper target may never be ticked. The same two-level expression appears twice, so I am moving it into a small recursive static helper, All, that yields every node at every depth. Both call sites then use it. That fixes the depth problem once and makes the loops easier to read.

The submit-component test is the harder one. Today it expects the references error ("获取引用文件出错：Cannot find column PrjFolderName.") to come before the window. Inside the loop it expects it again before the success message whenever something is ticked. The comment says the window comes with the selected drawing ticked. Whether that error appears, and when relative to the form, is probably a matter of timing and of which nodes are ticked. So hard-coding the order is fragile. Instead, I will wait until either a message box or the FrmSubmitComponent form shows up. If a box is open at that point, it must be the references error, and I close it. Then I wait for the form as before.

For the button clicks I add a small closure, next. It closes one box, and if that box was the references error it closes the following one and returns that text. Otherwise it returns the first text. That way the assertion for "还没有检出图纸" or "图纸提交成功" holds whether or not the references error came in between. I keep it strict in one way: it only skips the exact refs text and only once. An unexpected message still fails the test rather than being swallowed. I also reword the comment so it no longer claims the order, only the cause, the missing column at FrmSubmitComponent.cs:970.

The frame comment in the drawing-name test cites CadUtility.4.cs at line 163. The hidden-key frame columns now sit at line 162, so I am updating the reference so readers land on the right spot. The second test's cleanup still closes any open FrmSubmitComponent and calls TearDown, so a window left by a failed wait is still handled.

What the tests should pin down: the second "Update Failed." box is always shown after the file-exists refusal. Ticking must reach nodes at any depth, so an empty selection is refused with the expected text and the ticked drawing is processed. Submitting with nothing ticked gives "还没有检出图纸", and with the drawing ticked gives "图纸提交成功". The references error is tolerated but never mistaken for either result.